The Azure Blob real-time discovery service has fallen out of line with the shared discovery contract that the Amazon, Google Cloud and Alibaba providers are moving to. Today it always reports a hard-coded Success state, whatever the incoming discovery request says. It tags discovered and failed objects with an Rtp-specific type. It also calls the common log aggregator without saying which logging path the call comes from. Azure should follow the same contract as the other providers, so callers get a consistent finished state, object classification and log de-duplication, and the project builds against the updated interface.

Right now StartRealTimeDiscovery in the Azure blob service takes the storage message, scan message, discovery information and a token. It builds one DiscoveryRequestFinishedInformation with DiscoveryRequestFinishedState.Success and returns it on every path. A comment says failures go through HandleObjectDiscoveryFailed and not through the return value. Successful objects are passed to HandleObjectDiscoveryFinished with ObjectDiscoveryType.Rtp. Failures go out with ObjectDiscoveryFailedType.Rtp. LogObjectIsFolderOrEmpty calls ShouldLog with the key and message only.

The other providers are changing to match an updated IRtpDiscovery contract. The signature now also takes an AccountMessage before the scan message and a WorkflowMessage after the discovery information. The finished state is read from discoveryInformation.GetDiscoveryRequestFinishedState(). The shared object types use Discovery. ShouldLog takes an extra argument naming the caller. Google and Alibaba each hard-coded their own finished state (Finished and OK), so the state looks provider-specific today. Asking the discovery information for it is the way all the providers are converging. I could keep Success hard-coded and only change the signature, and that would compile. But Azure would then quietly diverge from the other providers, so I'll take the state from the discovery information.

For the extra ShouldLog argument I'll pass nameof(LogObjectIsFolderOrEmpty), as the Google and Amazon services do. My guess is the aggregator uses it to keep the same scan-plus-path key apart across different log sites. The new account and workflow parameters aren't used here yet. They only need to sit in the right order so the interface matches. The early returns for non-object discovery information and the cancellation handling stay as they are. Only the state they return changes. The comment above the result still says every path returns the same Success result. I'll probably reword it, because the state is now decided by the input and no longer fixed.

Callers of StartRealTimeDiscovery and any mocks or fakes of IRtpDiscovery need the two new arguments. The inheritdoc cref still lists the old four-parameter signature and probably needs updating to resolve. Tests should check three things. The returned state matches whatever GetDiscoveryRequestFinishedState gives for the input. The finished and failed handlers receive ObjectDiscoveryType.Discovery and ObjectDiscoveryFailedType.Discovery. ShouldLog is called with the caller name for the folder-or-empty case.